The row-and-option dialogs (resist on/off, units, print zoom, grid snap, pad attributes and others) each carry their own copy of the same layout helpers, the OK/Cancel setup and the Mono workaround that resets DialogResult when a dialog is shown again. Any fix to that shared behaviour has to be repeated in every dialog, and the copies can drift apart. The dialogs should share one implementation. How they look and how they report OK or Cancel to callers should not change.

Form11 is the resist dialog, where radioButton2 means resist off. It derives from Form directly and has its own dr field, a private y cursor starting at 12, an Option helper that places a button at 12,y in a 340-wide row and moves y down by 28, and a Buttons helper that adds the OK and Cancel buttons and makes the form a fixed, centred dialog. It also overrides OnVisibleChanged. When the dialog is shown, that override resets DialogResult to None, because Mono keeps the last answer. When it hides, it sets dr to 1 for OK and 0 otherwise. Form29, Form23, Form4 and Form8 have the same code word for word, and Form8 also has a Row helper that puts a label beside a control.

I'm moving all of this into one Dialog base class that derives from Form. dr stays public, because callers read it after ShowDialog. y and the helpers become protected so the constructors can still call Option and Buttons unchanged. Row moves into the base class too, so dialogs like Form8 can use it. I'm keeping the class concrete with simple protected helpers and not adding anything more general, so the layout stays pixel-identical. Form11 then keeps only its radio buttons and its constructor. It also no longer needs the System and System.Drawing imports. The other dialogs listed get the same treatment. Any test should pin down that dr is 1 after OK and 0 after Cancel, including when the dialog is shown a second time after an earlier OK.